The triangle feature flags on IndexedTriangle are 1-based. They are grouped under nested FeatureFlagsOfEdges and FeatureFlagsOfVertices holders and use names like Edge1 and Vertex1and3. The vertices themselves are addressed 0-based through VertexIndices[0..2]. Because of this off-by-one, every call site has to translate between "Vertex1" and index 0, which makes the edge-adjacency and closest-point code easy to misread and easy to get wrong. I want the feature flags named so they line up directly with the 0-based vertex and edge positions they describe. Mesh edge pruning and triangle collision results must not change.

Right now the mesh shape builds three IndexedTriangleEdge entries per triangle. Each one pairs two VertexIndices with an edge flag and a combined vertex flag. The pair (0,1) gets FeatureFlagsOfEdges.Edge1 and FeatureFlagsOfVertices.Vertex1and2. The pair (0,2) gets Edge2 and Vertex1and3. The pair (1,2) gets Edge3 and Vertex2and3. The adjacency pass then clears Vertex1, Vertex2 or Vertex3 from a triangle's FeatureFlags when VertexIndices[0], [1] or [2] matches an edge endpoint. The closest-point routine uses the same flags to gate and report vertex and edge features. The names are always one higher than the index they refer to. That mismatch is the whole problem, because nothing is computed wrongly but every reader has to remap in their head.

I'll expose flat constants directly on IndexedTriangle: Edge0Bit, Edge1Bit, Edge2Bit and Vertex0Bit, Vertex1Bit, Vertex2Bit. They are numbered to match VertexIndices. I'm not adding more combined constants like a renamed Vertex0and1. Instead I'll write the pairs as OR expressions such as Vertex0Bit | Vertex1Bit, so each pair visibly matches the two indices on the same call. Keeping the nested holders and only renaming their members would leave an extra level of naming that adds nothing.

The mapping has to be carried over exactly. Old Edge1/2/3 become Edge0/1/2Bit, and old VertexN becomes Vertex(N-1)Bit. That covers both the edge construction and the three ~mask clears in the adjacency pass. The closest-point code in the collision algorithms changes the same way, and any other user of the old nested names needs a search. The numeric values of the new constants should probably equal the old ones, so stored FeatureFlags and reported featureId values keep their meaning. A test should build a small two-triangle mesh sharing one edge. It should check that the shared edge and vertex bits are cleared exactly as before, and that closest-point queries near each vertex and edge return the same feature bit.